Two timing problems show up when things happen back to back. First, if a second user swap starts while an earlier swap is still waiting, the earlier swap's cleanup disposes and clears the newer swap's completion token. Completing or cancelling the newer swap then fails or does nothing. Second, restarting the session timer while an older 30-second timer is still scheduled leaves both timers ticking. Each swap should manage only its own wait, and only the most recently started session timer should keep running.

Today the swap routine stores a fresh CancellationTokenSource in _swapUserCompleteToken, waits on that field for up to 60000 ms, then disposes the field and sets it to null. Because it reads the field again after the await, an overlapping second swap, which has already replaced the field, has its own source disposed and nulled by the first swap's cleanup. The fix is to hold the source in a local, wait on the local's token, dispose the local, and clear the field only when it still refers to that same local. Simply checking the field for null would not help, because the field is non-null either way. The question that matters is whose source it is. An older swap's cleanup then leaves a newer swap's token alone, and SwapUserCompleteToken still ends up null once the last swap finishes.

The timer has a similar race. Device.StartTimer keeps calling the callback until it returns false, and the callback only stops on _Paused. If the start path runs again before the old callback has seen _Paused, both callbacks live on. I plan to bump a generation counter on each start, capture it in the closure, and return false when it no longer matches. That retires stale callbacks on their next tick without any cancellation plumbing.

Tests should cover two cases. In the first, a swap starts, a second swap starts before the first one's wait ends, and then the first one cancels: the second token must still be usable and non-null. In the second, starting the timer twice leaves only one callback that keeps returning true. I should also check how the pause path uses _timerRunning alongside the generation check.